The boost controller can only be reached through the generic singleton's Instance. Newly added game and prep-screen code expects a shorter static accessor, INST, on BoostController, so it does not build today. Both ways of reaching the controller need to return the same object.

BoostController derives from Singleton<BoostController> and has no accessor of its own. The new code going in alongside it, probably the battle and prep-screen classes, is written against BoostController.INST. That name has to exist, or those callers fail to compile. I add it as a read-only static property that simply returns Instance. It creates no second instance and no separate cache, so it cannot drift from Instance, and any lifetime rules Singleton applies still hold. I prefer this to renaming every INST call site to Instance, because the callers stay as written and the change stays inside one class. It is still worth checking for anything else already named INST.

While I am in the hit-point boost method, I rename the local result variable from value to boostedValue. The CeilToInt computation and the returned number stay identical. A test should check that INST and Instance return the same object, and that boosted HP is unchanged for a few bonus totals, including zero.